When the hello-walk map's in animation or its appear (jiisiki) animation is triggered again while an earlier one is still running, the old coroutine keeps running next to the new one. Only the latest animation should play, so that overlapping runs don't fight each other.

Right now the map-in method sets the marker as selected, moves it to the new position, plays the HELLOWALK_MAP_IN sound and starts CoPlay with ANIM_TRIGGER_IN. The appear path stores FinishAction in m_AppearAnimFinishAction and starts CoPlayAppear with ANIM_TRIGGER_JIISIKI. Neither path stops a coroutine that is already running on this behaviour. A quick re-trigger therefore leaves two coroutines driving the same animator and state. The stale one can set triggers or hide the object at the wrong moment, or fire the finish callback after it has already been replaced.

I plan to call StopAllCoroutines just before each StartCoroutine. I could keep the Coroutine handle and stop only that one, but that needs new fields. StopAllCoroutines is simpler, and it probably only touches coroutines this component owns, though I still need to check whether anything else here runs a coroutine that should survive a new animation. A test should re-trigger each animation mid-play and confirm that only one runs and that the finish action fires once, after the last out animation.